Two problems in the image document code. When saving fails, an error is raised, but the image is still marked as unmodified and a "dataSaved" event still goes out. Listeners and the unsaved-changes state then wrongly report a successful save. Separately, the roll and scroll operations misbehave when the shift count is larger than the selected region's width or height. They can read and write outside the region, or outside the pixel buffer. Rolling by any count should wrap cleanly, and scrolling by more than the region's size should just behave like scrolling it fully away.

In the save path, when `ResourceManager.SaveImage` returns false, the code calls `RaiseError(ErrorCode.Denied)` and then falls through. It clears `isModified` and broadcasts "dataSaved" just as if the write had worked. The user would lose the dirty marker on a file that was never written, and anything listening for "dataSaved" would act on a false report. The fix is to leave the method right after raising the error, so the modified flag and the event are reached only on success.

The roll and scroll helpers are protected methods whose doc comment says callers have already checked bounds and ordered x1 <= x2, y1 <= y2. Nothing there constrains `count`, though. Take `rollDown` as an example. It allocates a temporary array of `count` pixels and computes its source as `(y2 - count) * Width + x`. Once `count` exceeds the region's height, that row index falls above `y1`, or even below zero, so pixels outside the region get moved or the index leaves the buffer. The other three directions have the same flaw along their axes. I could make every caller validate the count, but putting the normalisation in the helpers covers every current and future caller in one place.

The two families need different normalisation. A roll is cyclic, so shifting by the span, which is `y2 - y1 + 1` or `x2 - x1 + 1`, is the identity. Reducing `count` modulo the span gives exactly the right result and also keeps the temporary array small. When the remainder is zero, `new uint[0]` is harmless, but I still need to check that the loop bodies do nothing odd with a zero count. A scroll discards what falls off the edge, so any count at or beyond the span means the whole region is cleared. Clamping with `Math.Min` to the span expresses that. With `count` equal to the span, the source row or column sits just outside the region. I need to confirm that the existing copy loops stop before reading from there and go straight to filling. The other changes in the project may touch callers, and they probably deserve a look to see whether any of them pre-clamped the count on their own.

Tests should pin down several cases. A failed save leaves the document modified and emits no "dataSaved". Rolling by span plus k matches rolling by k, and rolling by exactly the span leaves the pixels unchanged. Scrolling by far more than the span gives the same result as scrolling by the span. All of these should cover a sub-region, so that pixels outside it are shown to be untouched.